The service code creates PowerShell instances and never disposes them, including in `RunScript`, which is called repeatedly. This leaks runspaces and native resources over a long-running session. Each PowerShell instance should be released once its script finishes, including when the script reports errors.

Right now `RunScript` calls `PowerShell.Create()`, adds the script and invokes it. If `HadErrors` is set, it collects `Streams.Error` into a StringBuilder and throws. The instance is never disposed, so each call leaves a runspace behind. On the error path the throw exits before any cleanup could happen. Adding a Dispose call at the end would miss that throw. Wrapping the whole body in a `using` block covers both the normal return and the exception.

The error text has to be read before disposal, so reading `Streams.Error` and building the message stay inside the block. The thrown message does not change. The same leak pattern appears in the other services, with the image-apply and policy calls, WMI searchers and registry keys, and they get the same treatment, except that the registry keys are closed with explicit Close calls. A test should confirm that a failing script still throws with the joined error text and a passing one returns normally. Checking disposal directly is probably awkward.